The server's message encryption doesn't respect the message offset WCF passes in. Encrypted replies are written at the start of the buffer instead of after the reserved header space, so framing can break whenever the offset is non-zero. The server's encrypt/decrypt step also no longer matches the trimmed-down shared key holder and needs to work against it.

Today the encrypt path loads the message into an XmlDocument and hands it to Cryptographer.Encrypt. It serialises the result to UTF-8 and takes a pooled buffer at least that long, then copies the bytes at index 0. The messageOffset argument is ignored, although WCF expects those leading bytes to stay reserved. The shared Cryptographer class is now only a place for the RSA provider and the session AES key dictionary. So the actual XML encryption and decryption has to be called in this server class itself, probably its own Encrypt and Decrypt, rather than through Cryptographer. The message encoder already calls this class's EncryptBuffer and DecryptBuffer as static methods.

I'll follow the compression helper's pattern. I'll take messageOffset plus the payload length, copy the payload starting at messageOffset, and still return the original buffer to the pool. The returned ArraySegment must start at messageOffset with the payload length, and that statement still needs a look. Decryption keeps offset 0, matching DecompressBuffer. A test should encrypt with a non-zero offset and confirm the payload begins there and decrypts back to the original XML.